The DatasetParameterContainer partial class for the HA_11_2D_0301_NMS8x device model declares some of the same public data-object fields in more than one of its partial files. Each field should be declared exactly once, so the class builds cleanly and the name-based dependency and refresh lookups still find their targets.

Right now this partial file declares STD_SWOptionActiveOverview_1, STD_LockingState_1, STD_UserLevel_1 and STD_AccessCode_1 next to STD_LanguagesSupported_1. Other partial files of the same class also declare STD_SWOptionActiveOverview_1, STD_LockingState_1, LocalUserLevel, the MA_Mode, DIO_OperatingMode, CIF, IOM and STDEXT fields, and more. C# does not allow the same member to be declared twice across the parts of one partial class, so these repeats are the problem. The comment above the block says the names must match strings in the dependency and refresh attributes. Renaming the copies to avoid the clash would therefore leave those strings pointing at nothing. The only clean fix is to remove the repeats.

The risk runs the other way as well. If I remove every copy of a name, the class still compiles, but the lookup by name fails at runtime. For each of the four fields I remove here, I need to confirm that exactly one declaration remains somewhere in the class. STD_UserLevel_1 and STD_AccessCode_1 especially still need a look, because they do not appear in the other parts I am editing. That remaining declaration should probably also keep the same EDD data-object type. The other partial files get the same cleanup, and I should check the files I am not editing too.

A test should do two things. It should build the class. Then it should reflect over DatasetParameterContainer and check that every name used in a dependency or refresh attribute resolves to exactly one field of the expected type.